The plug-in's view models do not get the plug-in's own model from the container. They get a separately built CViewerModel, so what the controller sets on the plug-in's model never reaches the viewer. Resolving MainViewModel also fails because it cannot get a message box provider. Both should resolve cleanly and share the one model.

Right now the locator registers CViewerModel as a plain type. SimpleIoc builds its own instance, and that instance has nothing to do with plugin.Model. The controller writes to the plug-in's model while the view models read a different object. Registering a factory that returns plugin.Model makes the container hand out the same object everywhere. I could instead make the controller take the resolved instance, but the plug-in already owns its model and other code probably holds it, so pointing the container at it is the smaller change. I should check that plugin.Model is already set when this factory first runs.

MainViewModel's only constructor asks for an IMessageBoxProvider, and nothing registers one. I'll map that interface to ClassicMessageBoxProvider from WPFControls. The MPModel.TlvTree, SymeRex.View and Dialog usings look unused here and can go. A test should resolve CViewerModel and check it is the same object as plugin.Model, and check that MainViewModel resolves.